The battle tests include one that checks an internal lookup, namely which boat or human owns a collider, instead of anything a player can see. The sinking test also carries an assertion that can never fail. I want these tests limited to observable battle behaviour so they stay meaningful and do not break when internals are refactored.

ColliderMgrFindsTheOwnerOfACollider starts a stage, taps maskBtn and asserts that ColliderMgr.Instance maps the player's bodyTE.cld to the player boat and a human's trg to that human with ColliderType.Human. That pins how the registry is keyed, not what happens in a fight. Tests like ABoatHitByWavesLosesHumansAndSinksWhenNoneIsLeft drive stage.OnWaveHitBoat directly, so they probably do not go through the collider lookup. A registry bug might therefore need a different behaviour-level test. I accept that, since this file and the other suites are moving toward behaviour-level tests, so I drop the lookup test rather than rewrite it.

In the sinking test, the loop runs only while enemy.fsmState is not FSM.State.Dead. That makes the Assert.NotEqual at the top of the body always true, so I remove it and leave just the OnWaveHitBoat call. The loop is still bounded at 10 iterations. If the boat never dies within that bound, the final asserts still catch it: humanCount must be 0 and the state must be Dead.